Button images are loaded from paths built with Windows backslashes, so outside Windows the icons and `_up`/`_dn` images on the account screen and related dialogs cannot be found. This breaks the forms or leaves them without artwork. The key-update type enum on `sylaVio.cMBFile` also has members with Korean or inconsistent names, such as 전체키 and ktOWNER, which are awkward to type and search for. Image loading should work on any platform. Callers should use the enum's consistent ASCII member names, `enum_KEY_ALL` and `enum_KEY_OWNER`, with no change in behaviour.

This control loads button artwork by joining `ucMFile.MBookImagePath` with a literal `"\btn\"`, the button's `Tag`, and `_up.png` or `_dn.png`. That happens once when the form is set up, and again in the `bt_MouseDown` and `bt_MouseUp` handlers to swap between the pressed and released images. On Windows the backslash is a separator, so this works. On a platform where only `/` separates directories, `"\btn\"` becomes part of a single file name. `Image.FromFile` then fails to find the file and throws. The same pattern appears in `ucOwner`, `dlgInputData`, `dlgStepOwner` and `dlgStepMethod`, including the icon loads of `service.ico`, so I am fixing them together.

I considered rewriting each call with `Path.Combine` or `Path.DirectorySeparatorChar`. That would touch the shape of every expression, across several files, for no real gain. Windows file APIs accept `/` as a separator, and Unix-like systems require it. Replacing `"\btn\"` with `"/btn/"`, and `"\"` with `"/"` before the icon name, therefore works everywhere and keeps the existing concatenation style. It is also easy to review line by line.

On edge cases: if `MBookImagePath` already ends in a separator, the result has a doubled slash. Both platforms tolerate that, and it was already true with backslashes. The mouse handlers still use late binding on `sender.tag` and `sender.BackgroundImage`, and I leave that alone. The image file names themselves do not change, so the on-disk layout stays `btn/<tag>_up.png` and `btn/<tag>_dn.png`. Case sensitivity on non-Windows file systems could still bite if a `Tag` value does not match the file name exactly. That is worth checking against the image folder, but it is outside this change. The comment above the setup block still describes the path with backslashes. It reads as a description of the folder layout, so I may leave it as is.

The second part is the enum. In this file, the two `UpdateUserKeyData` calls pass `enumKEYUPDATETYPE.전체키`: one after the loop and `rs.Close()`, and one after incrementing `UserKeyAccount` and before `rs.AddNew()`. `ucOwner` passes `ktOWNER`. The members are being renamed to consistent ASCII names, `enum_KEY_ALL` and `enum_KEY_OWNER`, so every caller must switch or the project will not compile. I should search the whole solution for the old member names, not only the files I already know about.

The rename must not change what is saved. `enum_KEY_ALL` needs to mean exactly what 전체키 meant, a full key update, and likewise for the owner key. If anything persists or compares the numeric values, they need to stay as they were. That is worth confirming in `cMBFile` itself.

A test should check that each button's initial, pressed and released images load from `MBookImagePath/btn/` without throwing, ideally on both Windows and a Unix-like runtime. It should also confirm that the dialog icons still load. For the keys, it should verify that adding an account increments `UserKeyAccount` and persists it through `UpdateUserKeyData` with the all-keys type. The new row's `aiidx` should still come out as `MBookID_<UserKeyAccount>`.